The display-layout code is hard to read. In the layout step the two external monitors are called "agressLeft" and "agressRight", which is misspelled and does not say what they are. The display the layout is anchored to is called "masterEx", and the "already aligned" check uses a bare 4. In monitor discovery, a list of adapter monitor names and a contrast-support flag also have vague or inconsistent names. I want clear, consistent names and a named tolerance so the code says what it means. Layout, swapping, anchoring and discovery must behave exactly as they do now.

Today the layout phase takes the externals in discovery order. The first goes into agressLeft and the second into agressRight, and a third or later display is never passed on. When both exist, it loads ForceRules and swaps the pair if Decide returns BLeft. It then picks masterEx from the OS primary, falling back to the laptop, then agressLeft, then agressRight, and returns Skipped when that chain comes up empty. It plans positions and returns Unchanged when IsApplied passes with tolerance 4. Otherwise it applies the layout with masterEx left out of the one-at-a-time writes and settles for four seconds. The logic is fine. The names get in the way: "agress" is an unclear misspelling, "masterEx" hides the fact that this display is the anchor, and the literal 4 only makes sense because a comment explains it.

I'll rename the pair to left and right, since that is exactly what they become once the force rules have run. I'll rename masterEx to anchor, because the comments already call it "the chosen anchor" and the planner and ApplyWithVerificationAsync treat it that way. I'm renaming rather than restructuring on purpose. Pulling the force-rule swap or the anchor fallback into helpers would also read better, but it risks changing ordering or null handling in a phase that rewrites the user's monitor positions. A rename keeps the control flow identical.

For the tolerance I'll bring in a named constant, AlignedTolerance, and pass it to IsApplied. It has to hold exactly 4, because the comment still talks about the tighter 4-pixel tolerance and the point is no change in behaviour. The wording "tighter" suggests a looser tolerance is probably used somewhere in the verification path. I need to check that before deciding whether it should get a sibling constant, but I won't change its value here.

The same clean-up applies in MonitorDiscovery. DeviceMonitors is a local variable in PascalCase that holds the monitor names listed for an adapter, so adapterMonitorNames fits. contrast holds only whether the DDC read succeeded, and it ends up in ContrastSupported, so contrastSupported makes that link plain. Each use has to follow along: the bounds check, the indexed lookup for adapterName, and the object initializer. Other files probably need similar passes; I'll look for any remaining uses of the old names after the edit.

A few details need care. The tuple swap still has to be written as (left, right) = (right, left) so both values are read before either is assigned. The log message templates keep their {Left} and {Right} placeholders, so structured log output does not change. The multi-line null-coalescing chain for anchor must keep the same order: primary, laptop, left, right. The comment that mentions agressLeft and agressRight, and the one saying masterEx is null only when there are no displays, must be reworded or they become stale. Nothing public changes, so callers are not affected.

Tests should fix the current behaviour so the rename is shown to be neutral. They should check that discovery order gives left and right when the force rules return ALeft or None, and that BLeft swaps them. With only one external, the rules should not run. The anchor should be chosen as primary, then laptop, then left, then right, with Skipped when there are no sources. A layout within 4 pixels of every target should return Unchanged without writing, while one just outside 4 should go on to apply. On the discovery side, a test should confirm that adapterName is null when the adapter lists fewer names than there are physical monitors, and that ContrastSupported follows the result of the contrast read.